In a test, the two assertions about the samurai's command popup each compute the same slice of the command log, the text before "tap UIItemInfoPopupSamurai/Front", inline. The repetition is hard to read and easy to let drift. The test should compute the slice once and check both expectations against it, asserting exactly the same things.

Right now the test finds the status portion by cutting the command text off the end of status. It then makes two Assert.Contains calls. One checks for "label CommonCommandActionName0002\n" and the other for the CP cost lines "label CommandPopUpCostTitle_CP" and "label 5". Both search inside command.Substring(0, command.IndexOf("tap UIItemInfoPopupSamurai/Front")). That expression is written twice, so the search runs twice and a future edit to one copy could miss the other. The same file already reassigns a string to a narrowed slice: the menu variable is cut with Substring and then cut again with LastIndexOf. So I'll reassign command to the slice once and assert against it.

Reassigning command, rather than adding a new local, is fine only if nothing later reads the full command text. status has already been computed from command.Length before this point. I still need to check the rest of the method for later uses of command. The edge case is unchanged: if the tap marker is missing, IndexOf returns -1 and Substring throws, just as before. Both assertions must keep their exact expected strings.